The prize page's claim button currently goes through the prize panel, which only passes the call on to the pop-ups' claim through a global instance. That extra hop hides where the claim flow really lives and makes the panel depend on the pop-ups. The button should trigger the pop-ups' claim directly, keeping the same behaviour: registration first when the user is not logged in.

Right now the builder wires ClaimButton on the results page to the PrizeState component with the method name "ClaimPrize". That private method only calls PopupState.Instance.OnClaimPrize(). So the prize panel holds no claim logic. It is a relay that reaches the pop-ups through a singleton. The pop-up state is already built before the prize panel in the setup, and its reference is already passed around, for example to Leaderboard. I'll pass popup into Prize as well and point the button at popup with "OnClaimPrize". Then the ClaimPrize relay can go, and PrizeState no longer reaches for PopupState.Instance on this path.

Since Kit.Button binds by method-name string, I need to check that OnClaimPrize on PopupState can be reached the same way ClaimPrize was, and that it takes no arguments. The class comment on PrizeState should now say the button sits beside the panel rather than inside it. A test should pin down two things. Pressing ClaimButton should call PopupState.OnClaimPrize on the instance that was built. And a logged-out user should still be sent to registration first.